The view-model doc comments point at planning references that mean nothing to a reader of the code: "spec §7", "spec §7c", "spec §8", "Feature 60/63/64" and tags like "0.1.6 / E2". These should be cleaned out so each comment reads on its own and only describes behaviour.

In the leaderboard view model, two comments carry spec tags. The class summary describes the Top 10 plus the player's own pinned row and ends with "(spec §7)". The RefreshAsync summary says the reload does an already-logged-in check only and tags it "(spec §7c)". The rest of that wording already explains the behaviour: no CC player-record lookup, and a not-logged-in player gets a cleared empty state. So the fix is to drop the section markers and keep every other word. I could instead rewrite the comments to explain what the spec sections said, but the text already covers that.

The same cleanup runs through the news, shell and server-snapshot view models, which have the same kind of tags. This is comment-only, so behaviour stays the same and there is nothing to test. A build is enough, since the XML doc comments must stay well-formed.